On devices whose locale writes decimals with a comma, such as German, skill cast times and cooldowns read from the game data come out wrong or fail to parse. The data files always use decimal points, so parsing should give the same values whatever the device culture.

SetCoolDown and SetCastTime split a colon-separated string and run each of the three parts through float.Parse with no culture argument. That uses the thread's current culture. Under de-DE, a value like "0.6" is read with the comma as the decimal separator, so the point is not taken as a decimal mark. The skill data then holds the wrong number, or the parse throws. The data is authored with points, so the parse should be pinned to CultureInfo.InvariantCulture instead of relying on the device.

Setting the culture globally at startup would hide the problem, but it would also change formatting everywhere else. Passing the invariant culture at each parse site is narrower. The same unqualified float.Parse calls appear in the skill loader for upgradeRatio and effectDuration, in the map position parsing and in the chat story times and volume, so those need the same fix. The int.Parse calls are probably fine. A test should switch CurrentCulture to de-DE, load the skill XML, check that fireBall's cast time is 0.6 and its cooldown is 3, and then restore the culture.